Removing alarm tags from the tag picker acts on whatever `TagsConfiguration` the control holds, not on the tag edit that is currently selected. When the selection has changed or nothing is selected, removal can hit the wrong configuration or fail. Removal should apply to the selected tag edit, and do nothing when none is selected.

Today the removal handler clones `this.TagsConfiguration.Items` and walks the clone, dropping the matching `GAlarmItem`s. It then hands the clone to `this.TagsConfiguration.UpdateItems` and later calls `this.TagsConfiguration.UpdateTags(true)` in the loop over the `PhiTextBox` found under `oTagPickerGeral`. The trouble is that `TagsConfiguration` may not match the edit the user has selected. It is probably set at a different time than the selection changes, and it may be null, so the clone or the calls on it would throw.

I mean to resolve the target once through `GetSelectedTagEdit()`, keep it in a local, and return early if it is null. I will use that same local for the clone, for `UpdateItems`, and for `UpdateTags`, so all three act on one object even if selection shifts mid-handler. Re-reading the property at each step would not give that guarantee. The clone-then-update approach stays, as the comment requires. `GetSelectedTagEdit` is assumed to exist elsewhere, and its behaviour still needs a look. Tests should check that with no selection nothing changes and nothing throws, and that removal with a selection changes only the selected edit's items.